The hand-range code in this player class still writes deck sizes as bare numbers. There is 169 for the distinct starting hands, and 1326.0 for the two-card combinations when a count becomes a range fraction or a slot ceiling. The same figures are being pulled into shared named deck values across the project. This class should read the same way, so a reader can see what each number means and the figures stay consistent with the rest of the code. Results must not change at all. A few loosely named locals in the chart-counting loop also hide what they count.

Today the IncludeRange and ExcludeRange paths return a literal 169 when the range is at or above 1.0, meaning every starting hand. The count-to-range helper divides handCount by 1326.0 and rounds to three decimals. The table builder behind HandRankToRange computes its slot ceiling as 1000.0 * handCount / 1326.0. The numbers are right, but nothing ties them to the deck helper. Other files are switching to shared deck values, and a stray literal here would be the kind of thing that drifts.

I'll use DeckUtil's unique-hand and total-hand values in those four spots. This keeps the meaning next to RANKS, which the class already uses. I need to check the arithmetic, because the total is probably an integer constant. In the range helper the left side is already cast to double. In the ceiling the left side is 1000.0 * handCount, which is a double. Neither becomes integer division, and the truncation to int in the ceiling behaves as before. I won't add a cast where the operand is already a double. Another spot in the project adds a cast because its numerator is an int sum.

In the chart-counting method, the diagonal counter is called count even though it only counts pairs. The per-cell string is called type even though it is a hand label like "AKs" or "AK". I'll rename them to pairs and hand. The key format stays hand plus "|" plus the bool text, so the dictionary lookups are unchanged. The weighted return still applies 12, 4 and 6 per offsuit, suited and pair cell. Here I only rename the counter. The division in that return keeps its literal for now.

This is a behaviour-preserving cleanup, so tests should pin down the outputs. Six combinations should give 0.005 from the count-to-range helper. Six combinations should give a ceiling of 4 in the HandRankToRange table. The hand count for an include or exclude range of 1.0 or more should still be 169. The chart fraction for a known set of marked cells, say only AA and AKs, should equal (4 + 6) / 1326. Also worth checking: DeckUtil's values really are 169 and 1326, because all of the above depends on it.